In the level-1 labyrinth, the time spent in each room is charged to the room the player was in on the previous frame, not the current one. When the player enters from outside, the first time slice lands on a stale room. The lighthouse marks also show their colour a frame late. Per-room times and mark colours should reflect the current frame.

In Labyrinthe, the timer_salles increment sits at the end of Track_time. The update loop calls Track_time before Check_player_position, so the increment uses player_i and player_j from the previous frame. On the first frame those are probably just initial values, whatever room they point to. Time gets charged to the wrong room whenever the player crosses a boundary, and also before the position is first computed. I will move the increment out of Track_time to the point right after Check_player_position, inside the same branch. I will not swap the order of the two calls, because Track_time's moving and not-moving bookkeeping may depend on it. I should still check whether Track_time is called anywhere else that relied on the increment. light_mark_s has the same ordering problem: it writes ballon_color to the renderer before recomputing it, so the colour assignment belongs at the end of check_lighthouse_rotation.

The J05 test should cover the case where the player starts outside the labyrinth, at z -20. It lets the level run for its first frames in that state. Then it moves the player to (5, 1, 5) and advances one frame so the position is tracked. After that, pressing M must still show the red footprint and leave the player at (5, 1, 5).